When add-on visibility is forced, the Herobrine patch treats the first entry of StartOfRound's player list as the local player. On any client that is not that slot, it picks the wrong branch. The client being haunted should run the add-on's own Update, and every other client should get the forced-visibility path.

In state 2 with forceAddonVisibility on, the patch compares the haunted player against allPlayerScripts[0] and takes over Update whenever they differ. That index is only the local player on the host, or on whichever client happens to occupy slot zero. So a client that is itself haunted but sits in another slot gets the override it should not get. The reverse also happens: a non-haunted client can fall back to the native Update when the haunted player is slot zero. The real local player comes from GameNetworkManager.Instance.localPlayerController. I'll use that, null-conditioned, and keep the existing null guards, so a missing controller still falls through to native behaviour.

The existing mod monster test needs to set localPlayerController explicitly to a non-zero slot. It should check that haunting a different player forces the renderer on. It should also check that haunting the local player leaves the add-on's Update in charge, which can be seen because the Walk animator bool stays false. The controller must be restored afterwards.